The annotation code no longer builds against the ImageGear ART library we reference. Where we create new marks (text, ellipse, rectangle, line, polyline, freehand, polygon, curve), we pass a solid pen style using a member name the library's pen-style enumeration no longer offers. The same problem affects the mark property grids, for pen styles and for the bold, italic and underline font-style flags. We want the project to compile against the current library and keep drawing the same solid-bordered marks as before, with no change in how annotations look or behave.

The mark-creation routine switches on ImGearARTMarkType and builds a concrete ART mark for each case. Text gets an ImGearARTText with an ImGearARTBorder. Ellipse, Rectangle and Polygon get fill and border colours, Line, Polyline, Freehand and Curve get a single colour, and Freehand reuses ImGearARTPolyline. Every one of these constructors takes ImGearARTPenStyle.Solid along with LineWidth and FillTransparency, and the text border takes it along with LineWidth. The compiler rejects that reference because the enumeration in the library we build against spells the solid member SOLID. Elsewhere in the property grid code the older spelling imGearARTPenStyleSolid appears, along with ImGearARTFontStyles names like imGearARTFontStyleBold. The library renamed these members, and our source still uses the old names.

The fix is to reference the member by its current name, ImGearARTPenStyle.SOLID, at each call site, and to use the current font-style names Bold, Italic and Underline in the property grids. I could write something like (ImGearARTPenStyle)0 instead, or add a local alias so the name lives in one place. A cast hard-codes a numeric value I would have to check and hides what is meant. An alias is extra code around a one-word rename. Using the library's own name keeps each constructor call readable and matches the way the library now spells the member.

Behaviour should stay exactly the same. Colours, LineWidth, FillTransparency, the curve tension of 0.6f, the IsClosed(points) argument for polylines and freehand, and the text mark's other arguments (FontSize, FontStyle, the YJE.B(132) argument whose purpose is unclear to me, and the trailing nulls) all stay untouched. Only the enum member name changes. I am assuming SOLID is the same style the old name referred to. The name says so, but I still want to check it against the library's definition.

There are a few edge cases to check. The Ruler and Protractor cases, and any cases between them, probably build marks too, and they may use pen styles or other enumerations that were renamed. They need a look even if they compile cleanly. In the property grids, the font-style getters compare the masked value against 1, 2 and 4, and the comments warn that a flag with any other value would always read false. So I need to confirm that the new Bold, Italic and Underline members keep those values. Otherwise the checkboxes would silently stop reflecting the mark's state.

Other code has to change along with this. Several property grid classes create a default border as a black, solid ImGearARTBorder of width 0 or 1 when mark.Border is null. Each of those needs the new pen-style name, and the text grids also need the new font-style flags. I will search the whole solution for Solid, imGearARTPenStyle and imGearARTFontStyle so nothing keeps the old spelling and the build comes out clean.

A test should first confirm that the project compiles against the current library. Then, for each mark type this routine creates, it should check that the new mark's pen style is SOLID and that its colour, width and transparency match what we pass in. It should also check that a text mark's border uses SOLID. For the property grids, turning bold, italic and underline on and off should change FontStyleART and should be read back correctly by the getters.